The pair-mapping form in the ETL admin GUI is harder to read than it should be. The completion handler for the "recommend pairs" background task is named as if it were a second copy of the add-pairs handler, "addPairsWorkerTask_TaskComplete2". That misleads anyone tracing which handler runs after which operation. The code that pulls the selected source and quantity mappings out of the grids also carries redundant outer casts on values that already have the right type. This is a readability cleanup that matches naming cleanups elsewhere in the admin GUI. Behaviour must stay exactly as it is.

Today the recommend-pairs flow builds a GenericTask around RecommendPairs_DoWork, wires simple_ProgressChanged for progress, and subscribes addPairsWorkerTask_TaskComplete2 for completion. Its doc comment says it does the same rebind as addPairsWorkerTask_TaskComplete but does not clear the status bar. The handler rebuilds _sourceQuantityMappings as a BindingListView over _staticMapper.SourceQuantityMappings and resets quantitiesBindingSource.DataMember to work around how Mono reads the current item. Nothing about that is wrong. The trouble is the name: a "2" suffix says nothing about when the handler runs, and it invites someone to merge it with the add-pairs handler or call the wrong one.

I am renaming it to recommendPairsWorkerTask_TaskComplete, after the task that fires it. The subscription in the recommend flow has to change along with it. The local variable there is still called addPairsWorkerTask. I could rename that too, but I will keep the change to the handler name and its one subscription so the edit stays narrow. The doc comment still describes the relationship to the add-pairs handler correctly, so it stays. I should search the project for any other reference to the old handler name, such as designer code or another subscription. I expect none, because it is a private event handler wired in code, but I will check before trusting the compiler.

The second part is the selection loops in both the bulk-add and single-add paths. For each selected row in dgvSourceMappings and dgvQuantityMappings with a non-null DataBoundItem, the code casts DataBoundItem to ObjectView<SourceMapping> or ObjectView<QuantityMapping>, reads .Object, and then casts that result again to SourceMapping or QuantityMapping. ObjectView<T>.Object is already typed as T, so the outer cast does nothing. I am dropping it and keeping the ObjectView cast, which the existing comment explains is needed because the grids are bound to a BindingListView. The null check on DataBoundItem stays as it is. In the single-add path the comment about not cloning the quantity also stays true, since the same reference still goes into srcQuantities.

None of these edits change behaviour. The cast removal compiles to the same thing, and renaming the handler only changes an identifier that is referenced in one place. The edge cases are the same as before. If a row's DataBoundItem were some other type, the ObjectView cast would still throw exactly as it does now. A null Object would still pass through to the list unchanged.

For tests, this is mostly a compile-and-smoke check. After a recommend-pairs run, the source-quantity grid should be rebound while the status bar text remains. A test should also confirm that the add and recommend paths still collect exactly the selected, non-null source and quantity mappings.